Every test class in the test project builds its own host with the Control Presencia module loaded, either inline or through a private copy of the same helper. A few also keep their own wrapper over the database read helper. This duplication should go. Tests should share one way to start the host the way the program does, and call the database reader directly.

Right now PruebasSedes and PruebasPerfiles each declare a private NuevoAnfitrion that news up an Anfitrion over Modulo_ControlPresencia. PruebasAcciones, PruebasConfiguracion, PruebasLectores, PruebasSupervision and the host test write that same constructor call inline. Almost every class also redeclares Leer just to forward to BaseDatosPruebas.Leer. Interfaz is already the static helper every UI test imports with using static, so it is the natural home for a public NuevoAnfitrion. That needs a using for the Host namespace. I prefer it to a base class because the test classes already lean on static imports, and xUnit collection fixtures don't fit a per-test disposable host.

For Leer, rather than moving it too, each file imports BaseDatosPruebas statically and drops its forwarder. That probably relies on BaseDatosPruebas.Leer being public static with the same signature, which I should confirm. Behaviour doesn't change, since each test still disposes its host in a using block. The existing tests passing unchanged is the check.